When several callers increment the same counter at the same time, they can be handed the same value, and the stored value can fall behind the total number of increments. Concurrent increments of one counter should each return a distinct value, and the stored value should advance by every take. This matters because counters issue numbers such as tickets that must never repeat.

CounterController.IncrementValue probably reads the current value, adds the increment and writes the result back as separate steps with nothing serialising them. Two callers working at once can then read the same value and both write the same next number, so the returned numbers repeat and one increment is lost. The fix belongs in the increment path, either by making the read and write one atomic update in storage or by taking a lock keyed on the counter. A process-wide lock alone would not help when several servers share the database, so an atomic update or row lock at the storage level is probably the better route. RetrieveValue still needs a look to confirm it reads the same stored value.

The test should pin down the behaviour itself. It creates a uniquely named counter with InitialValue "100" and Increment 2, then runs eight IncrementValue calls in parallel. It asserts that all eight returned values are distinct and that RetrieveValue then gives "116", which is 100 plus eight increments of 2.